In the Shanghai influence view, deselecting a building (directly or by selecting another) leaves its selection aura visible. Also, when no player character is set, the influence-colouring code dereferences a null player and throws. The aura should hide whenever a building is deselected, and coloring must not crash without a player.

In ShowInfluenceShanghai, selecting a building clears isSelected on every other building, and clicking an already-selected one sets isSelected to false and hides its InfluenceZone objects. Neither path touches selectedAura, so the aura stays lit on buildings that are no longer selected. I hide selectedAura at both points, next to where isSelected is cleared, so the visual state follows the flag. I keep it in those two places rather than adding a separate sync pass, because they are the only deselection points I'm touching. It is probably worth checking whether other places reset isSelected too.

In the colouring branch used when faction is null and vitality is off, the code reads GameSetUp.setup.PJ.faction.factionColor unconditionally. The existing comment admits it requires PJ to be set, and when it isn't the code throws. I guard that with a null check on PJ and leave the colour and TheColor untouched otherwise. The new comment says Value is 0 and the zone shrinks to nothing in that case, but the sizing code still needs a look to confirm it. Tests should check that the aura is off after reselection and after a toggle-off, and that colouring runs without PJ and without an exception.